The trace window class does not build. Several statements in it cast a negative literal to PBInt, such as the -1 and -99 error returns in the tracking-query code and the -9 TextSize assignments in the controls' property setup. The C# compiler rejects these casts, so the whole window, and the project with it, fails to compile. These lines should compile and keep their current meaning: the same negative return codes for each error case and the same negative text sizes for the controls. Nothing else about the window should change.

The error handling in this window compares the download result with 1 and then checks the response text for known error markers: "Invalid session", "isv.order-not-exist:trade_id", "isv.order-no-trace" and the others. For each one it shows a message box and returns a code. The session and over-limit cases return -99 and everything else returns -1. Further down, each control's setup sets Y, Width, Height and TextSize, most of them also set TabOrder, and every TextSize is -9. All of these negative values are written as `(PBInt) -1`, `(PBInt) -99` or `(PBInt) -9`.

That form is why the build fails. In C#, a parenthesised name counts as a cast only when the token after the closing parenthesis is an identifier, a literal, an opening parenthesis, `~`, `!`, or a keyword. A minus sign is not on that list. So `(PBInt) -1` is parsed as the binary expression "PBInt minus 1", with PBInt read as a value. That is invalid for a type name, and the compiler asks for the negative value to be put in parentheses (CS0075). The positive casts nearby, such as `(PBInt) 343` and `(PBInt) 400`, are fine because a literal follows the parenthesis directly.

The smallest fix that keeps the meaning is to wrap each negative literal in its own parentheses: `(PBInt) (-1)`, `(PBInt) (-99)`, `(PBInt) (-9)`. An opening parenthesis after the cast's closing parenthesis makes the parser read it as a cast, and the value converted is the same int as before. There are other options. I could write `-(PBInt) 1`, but that depends on PBInt having a unary minus that gives the same result, and I have not checked that. I could build a PBInt through a constructor or a helper, but that changes how these lines look for no gain. Plain parentheses use the same conversion as every other cast in the file.

The fix covers every `(PBInt) -` site in this window: the -1 return in the download-failure branch, the -99 and -1 returns in the error-marker chain, and the seven TextSize assignments in the control setup. I will also search the rest of this file for any other cast directly followed by a minus sign, including casts to other PB types such as PBLong. One such cast would still break the build. The same pattern probably appears in other windows in the project, but those files are outside this task and should get their own check.

Nothing should change at runtime. Callers still get -99 when a new authorisation is needed and -1 for the other failures, and each control still gets the same TextSize. The conditions, the message texts and the `w_session` open calls all stay the same. Operator precedence is not a concern, because each expression holds only the cast and its literal.

The first test is that the project compiles with this window included. After that, a check of the query routine should confirm that the over-limit and invalid-session responses return -99 and that an order-not-exist response such as the trade_id marker returns -1. A check of the window setup should confirm that the affected controls end up with a TextSize of -9, matching what the earlier code intended.